Several local names in the application's menu handlers are misleading. Locals carry the x_ prefix that the code base uses for method parameters. The export handler keeps the chosen output directory in a variable named as if it held a file name. The static field that tracks the running DAQ job is named after CSV conversion, although it also holds amplitude-histogram and TDM-split jobs. A tab label variable has a one-letter name. These names should say what the values are and follow the prefix conventions, so the code reads correctly. Behaviour must stay exactly the same.

In OnVersion, GetFirmwareVersion fills an out string alongside the message it returns. When that string is non-empty, the handler appends the warning that the XML config is not directly compatible with the FPGA firmware. The local is called x_badVersion. Elsewhere, x_ marks parameters such as x_filename and x_nbWordToRead, so a reader could take this local for an argument. I'm renaming it l_versionMismatch, which follows the l_ convention for locals and says what a non-empty value means. The null check on l_message and the IsNullOrEmpty test stay as they are.

The export handler has a worse case. PickDirectory returns a folder, or null when nothing is picked, and the result goes into x_fileName. That value is stored as the last ExportFiles directory and is the base for Path.Combine. The obvious rename, l_fileName, is already used inside the loop for the combined path without extension, so it would clash and confuse things further. l_saveFolder describes the value and avoids the clash. Every use has to change together: the null check, SetLastDirectory, and both branches of the conditional Path.Combine. The ".ci_" suffix, the padding to the widest device and the CR line endings stay as they are.

The same clean-up applies in the DAQ helper classes. m_daqToCsv becomes m_daqProcess in both, including its uses in Abort, ProgressValue, each start* call and the comments that mention it. In MainWindow the debug tab label b becomes debugTabLabel. None of this changes behaviour, so I only need to confirm that everything still compiles and no stale reference remains. The useful checks are that the version dialog still shows the warning only on a mismatch, and that export still writes the same file names into the chosen folder.